When a helper process writes more than one line to standard error, it gets restarted once per line, and once more when its error stream closes. A late line from the old helper can also kill the freshly started replacement. A single failure should produce one Crashed state and one restart, and the new helper should be left alone. Separately, a short "RECV" reply of six characters should be ignored rather than causing an exception.

Today HandleErrorData runs for every stderr event of a helper, including the final one with null Data when the stream ends. Each time it calls Subprocess.Kill() and then HandleCrash(null, null). Subprocess is whatever helper is current, so a line arriving after a restart kills the new process. A null sender also gives HandleCrash nothing to tell repeats apart, so it sets Crashed and restarts again for every event. My fix is to kill the process that raised the event and pass it on as the sender. In HandleCrash I return early when that sender is not the current Subprocess. I also use Interlocked.Exchange on a CrashedProcess field so only the first event from a given process continues. Stderr events come in on other threads, so an atomic swap is better than a plain bool check. Calls with a null sender still go through as before, so other callers of HandleCrash keep their current behaviour.

The test uses a shell helper. The first time it runs, it answers a write with two stderr lines and then sleeps. On later runs it just echoes. The test should check that the state sequence is exactly Starting, Started, Crashed, Starting, Started, and that the helper started only twice. In ResponseAwaiter, the check Out.Length <= 5 lets a six-character line through to Substring(7), which throws. So the minimum length has to be 7.